The match first-win panel test stops at checking which sprites are shown. It never checks the rewards the player is offered. Nothing verifies that the first win's items, or the badge screen's daily and monthly rewards for the player's own badge, come from the match reward table at the right level. Nothing checks either that a daily reward already taken cannot be claimed again. These rewards should be pinned down so the displayed values can't silently drift.

Today the test opens the first-win panel and asserts on the level sprites, the matching sprite and the cooldown sprite, then hides UI_PIPEI_FIRST. It says nothing about the reward grids. The rewards are probably read from Xml/match.xml. The level the server reports does not match the table's row one-to-one: server level 2 is the table's 3. An off-by-one there would show the wrong badge's rewards without breaking any current assertion.

I want to check the counts of the shown items in dayOne/bonusGrid. Then I click jiangliSprite, wait until a PipeisaiLevelPanel exists and is active in the hierarchy, and check the counts in its dayGrid and weekGrid. Asserting only counts keeps the test independent of item icons and names. Counts alone are still enough to tell table rows apart. A small helper will collect the counts of ItemGrid children whose gameObject is activeSelf, because grids probably keep hidden spare cells that must not be counted. The daily reward is already taken, so the daySprite BoxCollider should be disabled; that pins down the no-double-claim rule. The badge panel then has to be hidden too, before the first-win panel, so later tests start clean. The helper needs LINQ's Where and Select, which the file probably already imports; that needs a look.